The gray tracking tables built by the readers in QdcmViews carry the wrong D65 white point. Every row gets a reference chromaticity of x = 0.3135, y = 0.3237, but the standard CIE 1931 2° D65 white point is x = 0.3127, y = 0.3290. That means any comparison of measured gray chromaticity against the D65 target is off, and the y coordinate is off the most. All gray tracking readers should use the correct D65 reference values so that white-point error reports are trustworthy.

Each gray tracking reader in QdcmViews works the same way. It computes xy chromaticity from the parsed X, Y and Z values. When the divisor is usable it divides X and Y by X + Y + Z. It then sets two locals, parsedDoubleD65XChromaticity and parsedDoubleD65YChromaticity, and writes them into every row of tableGrayTracking next to the measured values. The constants are hard-coded as 0.3135 and 0.3237, which is not the D65 white point. The standard 2° observer value is 0.3127, 0.3290. The x coordinate is out by about 0.0008 and the y coordinate by about 0.005. That is enough to make a well-calibrated gray ramp look tinted against its reference.

The same pair of literals is copied into three separate reader paths. The simplest fix that matches the current structure is to correct the literals in each place. I could pull them into a shared constant so the three paths cannot drift apart again. But the code keeps them as per-row locals, so I will leave the structure alone and keep the fix narrow. I still need to search the rest of the project for 0.3135 and 0.3237. Other files probably repeat these values, for example in delta-xy calculations, chart reference markers or exporters, and those must change too or the displays will disagree.

A test should load a small gray tracking input through each reader. It should check that every row's D65 reference columns hold exactly 0.3127 and 0.3290. It should also check that the measured chromaticity columns are unchanged, including for rows where X + Y + Z is zero and no chromaticity is computed.